In the add-category handler, the @startdate parameter is built as a separate local variable and then slotted into the parameter array, unlike every other parameter there. Make it consistent with its neighbours so the handler reads as one uniform list, with no change in behaviour.

Right now lb_addcat_Click builds the insert into worklog_projectcat with an inline array of SqlParameter objects for @pid, @orderid, @visible, @abbr, @catname, @uid and @username. @startdate is the odd one out. It is created first as a local, para6, holding DBNull.Value, and only then placed last in the array. para6 is not used anywhere else in the handler, so the extra variable adds a name and nothing more.

I'll construct @startdate inline as the last array element, still with DBNull.Value, and drop the local. I'm not keeping a named variable "in case the start date gets set later", because that would be a guess. The SQL text, parameter names, order and values all stay the same, and so do the ExeNonquery call and the field resets after it. So the insert still writes NULL for startdate. A quick manual check is enough: add a category and confirm the row has NULL in startdate and the textboxes clear as before.